The leaderboard extras test sets the player's extras count by hand, assigning Extras and clearing pendingExtras inline. Another test class does the same thing through its own private helper. This setup should live in one shared place so both test files set extras the same way.

Today the leaderboard test's first fGame.Run lambda writes dcXnaGameBase.myProgress.myXmlCollections.Extras = 5 and pendingExtras = 0 directly. Another test class has a private static SetExtras that does exactly those two assignments, but it is private, so the leaderboard test cannot call it and copies the logic instead. If the meaning of "extras held, as synced plus pending" ever changes, the two copies could drift apart. I'll move SetExtras to RunningGame as an internal static, since both test classes already use that shared fixture, and call RunningGame.SetExtras everywhere.

In this file that turns the lambda into fGame.Run(() => RunningGame.SetExtras(5)). It still runs on the game thread, as before. The other class's call sites with 2, 4 and 7 switch to the RunningGame version, and its private copy goes away. Behaviour shouldn't change. The existing assertions are the check: after SyncExtras, the 5 extras should still be kept.